Generating a CIOT from this screen misbehaves in several ways. When contracting the carrier fails or stops early (for example, an owner with a CNPJ), the screen still goes on to fill the CIOT number field as if it had worked. Documents stored with punctuation make the request body invalid. Company names containing quotes or backslashes break the JSON. A reply that carries error files can still be treated as a success. The destination municipality code can be wrong. Only a real, successful contract should move the screen forward, and dialogs should be released after use.

Right now the click handler awaits ContratarTransportador and then writes this.Ciotevento.codigo into teNumeroGeracaoCIOT unconditionally. ContratarTransportador is async Task and signals nothing back. It can return early when the owner document is longer than 11 characters, return after showing a server failure, or fall into the rejection path, and the caller cannot tell any of these from success. So the number field can be filled from a stale or empty event. I want a private bool, _ciotContratado. It is cleared at the top of ContratarTransportador and set to true only in the branch that reloads the grid and shows "CIOT GERADO COM SUCESSO!". The caller returns when it is false. I prefer this to changing the signature to Task<bool>, because the method has many exit points and the flag only needs one reset and one set. Whether anything else calls ContratarTransportador still needs a look.

The request body is concatenated by hand. The contratado document is taken straight from cpf or cnpj, and nothing strips formatting there, while the owner and driver documents are cleaned. The destinatario document is worse. It is written as a bare numeric value, so a stored "12.345.678/0001-90" produces invalid JSON, and even a clean value with leading zeros would be read as a number and lose them. I strip '.', '/' and '-' from both the contratado and destinatario documents, the same way the owner document is handled. I also quote cpfCnpjDestinatario as a string. The other numeric-looking fields, cpfContratado and cnpjContratado, stay unquoted. I don't change them here, although they probably deserve the same check against the service's expectations.

Company names currently get only '&' replaced with "&amp;" and are then wrapped in literal quotes. A quote, backslash or control character in razaoSocialContratado or razaoSocialDestinatario breaks the body. I keep the "&amp;" replacement, since the server apparently expects it, and pass the result through JsonConvert.ToString, which adds the surrounding quotes and escapes the rest. The comment above the builder has to be reworded to match.

The municipality field is built from _codigoMunicipioDestino, a class field, while the method works with a local municipioDestino. The field is probably not kept in sync with the current selection, so I use the local value. That the local is always set before the object is built still needs checking.

On the response, a non-null responseData currently goes straight into the respostaWS loop even when erArquivos is populated. I require erArquivos to be null or empty before treating the reply as processable, so such replies go to the other branch. That branch is probably the rejection path that shows causarRejeicao, but I need to confirm it reads sensibly when responseData is non-null. Separately, every form opened with ShowDialog here, the two forms in the handler and the two FormPreviewArquivoXml previews, is never disposed. A modal form is not disposed on close, so I dispose each one right after ShowDialog returns.

Tests should cover these cases:
- A CNPJ owner leaves teNumeroGeracaoCIOT untouched.
- A server failure reply also leaves teNumeroGeracaoCIOT untouched.
- A success sets it.
- Punctuated destinatario and contratado documents produce digits-only values in the body.
- cpfCnpjDestinatario is a quoted string with leading zeros intact.
- A name containing a double quote and a backslash still parses as valid JSON.
- A reply with non-empty erArquivos is not reported as success.